The scene setup code for levels 1 and 18 is harder to read than it should be. In level 18 the mover component is held in a local called `father` whose own `father` field is also set, so the code reads `father.father`. In level 1 the prisoner object goes through an extra temporary. I want both cases tidied so they read clearly, with the scenes built the same way as now.

In case 18, the `CarMov` added to `game.En18` sits in a local named `father`, and that component has a field also called `father`. It gets the first object of `Row(root, n)` and is then deactivated. Reading `father.father.SetActive(false)` makes it hard to tell which object is switched off. I'll rename the local to `drive`. The MTV points, Speed of 10, Distance of 1 and the deactivated row object all stay the same. The field keeps its name because other code probably reads it.

In case 1, a `prisonerAt` temporary holds the object from `Obj("Prisoner", root, true, -10, 30)` only long enough to add components. I'll chain `AddComponent<PrisMoveMent>()` straight onto `Obj` and reach the object through `prisoner.gameObject` to add the `Animator`. This changes the order: `PrisMoveMent` is now added before the `Animator`. Unity runs `Awake` during `AddComponent`, so I still need to check whether `PrisMoveMent` looks up its `Animator` in `Awake`. If it does, I should keep the original order. A scene check should confirm the prisoner still animates and follows its two points, and that the row object in level 18 still starts inactive.